When the diaper overlay comes back into view, the stretch part of the diaper stays hidden, so the diaper looks incomplete. It should appear together with the rest of the diaper. In this file and several others, `Touch` is also ambiguous between `UnityEngine` and `SagoTouch`, which can stop the project from compiling.

The reveal coroutine in `DiaperOverlay` sets the `DiaperAnimator` object's scale to zero and activates it. It then loops until `scaleTime` passes, and the scale is set once after the loop. Nothing in that path turns `DiaperStretchMesh` back on. If another path deactivated it, which is probably what happens when the diaper is hidden or used, it stays off after the reveal. I activate it alongside the animator at the start of the reveal. I still need to check whether `DiaperStretchMesh` sits under the animator's transform. If it doesn't, it may show at full size while the animator is still at zero scale.

Separately, the file imports both `UnityEngine` and `SagoTouch`, and both define `Touch`, so an unqualified `Touch` is ambiguous. I add a `Touch = SagoTouch.Touch` alias at the top of each affected file, so existing uses stay as they are instead of being fully qualified one by one. A test should run the reveal and check that the stretch mesh is active once it finishes.